The merc transform test only checks that the transformer box opens. It never checks what happens when a transform actually runs. The test should cover the full transform: the weapon's sprite and trait change and the right amount of gold is charged, so that regressions in this flow get caught.

Today the test sets things up and checks the state right after entering the transform UI. It checks that WEAPON_LEVEL + 1 is 10, that the lobby uiState is TRANSFORM, and that Merc.TransformerBox.Box is active. It never calls Transformer(), so the effects of a transform are not covered. I will extend the same test rather than write a separate one, because the setup it already does (the weapon at level 10 and the box open) is exactly the precondition a transform needs.

First I give the player one of each of the first two items by setting ITEM_QUANT + 0 and ITEM_QUANT + 1 to 1. Those are probably the transform materials; that still needs a check against the Transformer code. Then I call Merc.TransformerBox.Transformer(). After that the test should assert three things. WEAPON_SPRITE + 1 becomes 11. WEAPON_TRAIT + 1 parses to an integer between 1 and 10; it is random, so I only check the range. Gold ends at 1000 - 130 - 500, which I write out so it is clear the 500 is the transform cost taken after the earlier 130 spend.